When Send is called in bulk mode with a message that has fewer than three parts, it returns early and bulk mode stays on. The next, unrelated Send then goes out as a bulk message. Bulk mode should always apply to exactly one Send call, however that call ends.

Right now Send reads _bulkMessageFlag to choose the one-byte prefix, MsgTypeBM or MsgTypeNormal. It reads the flag again to decide whether to take the normal path, which drops the first element when there are four parts. The flag is only cleared at the very end, just before _comm.Send. The early return when messageSplittedList.Count < 3 skips that reset, so the flag leaks into the next call. Any other early exit probably does the same.

I could add a reset before the return, but that breaks again as soon as someone adds another exit. Instead I will copy the flag into a local isBulk right after the prefix is built and clear the field at once. The rest of the method then uses only the local. The reset at the end goes away, and the prefix logic stays the same.

A test should set bulk mode and send a two-part message. It should then check that the next Send gets the normal prefix and the normal path. It should also check that a valid bulk send still gets the bulk prefix.